On the 货品库存统计 screen, a non-admin user whose rights group has field rights on 货品库存统计 but no entry for 所有公司 can still switch the company selector to other companies. The selector should be locked to the user's own company, as it already is on 货品仓库库存报警. Users must only see their own company's stock unless they are explicitly granted 所有公司, so this gap matters.

The view's Init puts the combo on UserInfo.InCompanyID and asks Sys_RightGroupManager.IsCanSee for the user's rights on CK_GoodsStockStatisticView. Admins get Enabled = true. For other users, an empty rights table locks the combo. When the table has rows, the code picks out the 所有公司 row and, if one exists, sets Enabled from its isCanSee value. When no such row exists, nothing is assigned, so Enabled keeps its designer value. The existing comment even states this. That is the leak: having any field right, such as 库存金额, is enough to leave the selector usable. I add an else branch that sets Enabled to false when no 所有公司 row is found, and I update the comment so it says the combo is locked unless a visible 所有公司 entry exists. I keep the matching rules as they are and only fill the missing branch, so the admin path, the empty-table path, and the explicit isCanSee path behave as before.

The existing test already sets up this case: a 库存金额 field right for rights group 3601, assigned to the user, with IsAdminRight off. It only opens CK_GoodsStockShowView. I turn it into a theory over both CK_GoodsStockShowView and CK_GoodsStockStatisticView, load each through GetBaseForm by name, and assert that xfCmbCompanyID is disabled after Init. That way both screens stay pinned to the same rule.